In the IBAR download list, the test mode column shows the raw internal test type name instead of the short labels the rest of the app uses. A voltage and resistance test should read "U + R" there, so users can tell which stored test to import.

When the panel builds its download list, each IBAR result gets a type string. It is "UG" when the settings measure conductance and the test is UG. In every other case it falls back to `res.TypeOfTest.ToString()`, which gives the enum member's name. `IbarResultViewModel` probably turns short codes into display text such as "U + R", so an enum name passes through unmapped. I'll keep the conductance case and make a voltage-only test yield "U" and anything else "UR". That fits the short codes the view model likely expects, and it is simpler than adding a separate lookup for enum names. One thing to confirm: a UG test on a device that does not measure conductance now also ends up labelled "UR".

A test should drive the panel over a fake IBAR link. It should download the last test of a string holding a voltage plus resistance test and assert that the listed mode reads "U + R". It should then import that test and check the cell numbers, voltages and resistances that arrive in the viewer's results.